The server access layer still carries the employee lockout fetch, along with a few other request wrappers and a pile of using directives that appear to be leftovers from features the app no longer exposes. The lockout fetch has its own one-off refresh-and-retry logic and error mapping, and nothing in the app seems to rely on it anymore. Carrying it costs something: each of these wrappers handles auth and error codes a little differently, which makes the class harder to read and review. The wanted outcome is a slimmer class with no dead request paths and no stale imports, and no change in behaviour for the calls that remain.

Today `GetEmployeeLockout` builds a default `DataResponseList<EmployeeLockout>` and calls `GetDataList` against "Lockout"/"GetEmployeeLockout". If the result carries `NotLoggedInCSeq` or `NotLoggedInHSeq`, it calls `RefreshAuthToken("")`. When that returns a company key, it calls itself again from the top. When it doesn't, it hands back the original not-logged-in code under `Interfaces.EMPLOYEE`. A null result becomes `ErrorCodes.Unknown`, and any exception also becomes `Unknown` and goes to `Tools.PostError`. The sibling wrappers I'm removing elsewhere follow the same pattern but check different code pairs. `GetTimesheetApprovals` checks `ApiAuthenticationFailure`/`ApiAuthTokenExpired`, and `GetPrivateMessages` checks the two token-invalid codes. That inconsistency is part of why I'd rather delete dead copies than keep maintaining them.

I'm removing the method outright rather than tidying it up. Fixing its retry, which recurses with no bound on the number of refreshes, or aligning its error codes only makes sense if something calls it. Before deleting, I still need to search the whole solution for `GetEmployeeLockout`. That includes any interface or facade that forwards to `ServerAccess`, and any place that looks the method up by name. The class is `internal partial`, so callers can only be inside this assembly, which keeps the search bounded. I'm leaving the empty `#region Lockout` in place, because other lockout members may belong there later, and I'm keeping the `LockoutModel` using for now. Whether that using is still needed in this file is something to confirm at build time.

The using cleanup needs care. Directives are per file, so the other parts of the partial class don't matter here. What matters is whether anything left in this file still resolves a type through `PunchEditModel`, `ReqApprModel`, `LeaveCalendar`, `NovaPayProcessing`, `BoardingService`, `Geolocation`, `Weather`, `GeofenceModel`, `SupportModel` or `EmployeGoalsModel`. The compiler will tell me. I also need to watch for name collisions that the removed namespaces were hiding or causing. One of the other files now needs explicit aliases such as `EmployeeProfile` and `Registration` once a namespace is dropped, so ambiguity can shift in either direction.

For verification, the main check is that the solution builds cleanly with no new ambiguity errors. It is also worth confirming that the wrappers that stay behave as before: same endpoints, same refresh-on-auth-error rule, and same error codes returned to callers. Any existing test that exercised the lockout call needs to go with it, and nothing else should need adjusting.